When an unknown card is read at the kiosk with LDAP enabled, the user should be asked for their directory username and then their password, so the card can be registered to them. Both entry screens should start empty and show the request text only as a prompt.

RegistarCartaoLDAP opens two Keyboard dialogs, one for the username and one for the password (kbPass has TextIsPassword set). It builds each one with the single-string constructor, passing MioResources.IntroduzirNomeUtilizador and MioResources.IntroduzirPalavraPasse. That overload probably takes the string as the starting value and not as the caption. If so, the prompt text would be sitting in the field, and whatever the user types would land after it. This path has likely seen little use until now. Unknown card-reader reads used to be classified as Other, and they are now classified as Card, so this registration flow is about to be reached at the kiosk.

I'll switch both calls to the three-argument overload: an empty initial value, false for the second flag, and the resource string in the prompt position. I still need to check that overload's signature to confirm that is what the second flag and third argument mean. I prefer this over setting the text after construction because the overload already exists for exactly this purpose. The ValorStr read-back and the return on cancel stay as they are. A test should read an unknown serial at the kiosk with LDAP on and confirm the entered username, not the prompt text, is what reaches the directory lookup.